In the SS06300 setup screens, the methods that write parameters put the value to be sent in throwaway locals such as `tmp` or `work`. When reading a write call, you cannot tell what is being written. The locals should be given names that say what they hold, and the behavior must stay exactly the same.

In `WriteEndAlarm`, the Tag of whichever end-alarm radio button is checked is copied into a local called `tmp`. If `rdoEndAlarm1` is checked its Tag is used, otherwise the Tag of `rdoEndAlarm2`. That local is then passed to `WriteParameter` together with `strAddressEndAlarm` and `bLenEndAlarm`. The name `tmp` says nothing about its role, which is the value being written to the address. Renaming it to `value` makes the call read as "address, value, length". The branch logic, the casts and the arguments stay as they are.

The condition-setting file has the same issue. There the hex string for the Normal measurement type sits in `work`, and `measTypeHex` describes it better. I keep this a pure rename: I do not fold the branches into a ternary or reorder anything, so the write behavior cannot change. No new tests are needed. The existing write paths, if any tests cover them, should pass unchanged. Other write helpers in these forms probably use similar names and are worth checking.